Opening any of the dockable windows from the menu (screenshots viewer, map viewer, logs, video panes, player, export dialogs and the others) does nothing on the first click. The form gets created, but it only appears when the same command is used a second time. The image events window has its own variation of this. Users expect one click to open a window, and expect it to open again if they closed it. Every Show command should display the form on the first call, reuse a live form, and recreate a disposed one.

Every public Show method funnels into TryShowForm, and all but one pass the backing field for its form and the matching create delegate. TryShowForm checks whether the form is null or disposed. If it is, it calls the delegate, which is documented to assign the form through its property setter and return true. A false return ends the call. After that it shows the form only if it is non-null and not disposed. The existing comments already admit what goes wrong: the Form parameter is passed by value, so it still holds the old null or disposed reference after the delegate runs. A form created during the call is never shown. It only appears on the next call, when the field finally holds it.

ImageEventsForm is slightly different. It passes the ImageEventsForm property instead of a field, and according to its comment a disposed form comes back as null there, so creation runs again. The parameter is still a copy, though, so the newly created form is not shown on that call either. In every case the cause is the same: TryShowForm cannot see the assignment the setter makes.

The smallest fix that keeps the delegate contract as it is would be to take the form by ref. The setter writes the backing field, the ref parameter aliases that field, and the second check then sees the new instance. I considered two other options. One is to have the delegate return the form. The other is to pass a getter and read it again after creation. Both would change the delegate shape, or every call site and every delegate implementation, which are probably wired up in other files. The ref approach leaves the delegates alone and changes only the call sites in this class. A property cannot be passed by ref, so ShowImageEventsForm has to pass the imageEventsForm field directly. That is fine, because TryShowForm already handles a disposed form through its own IsDisposed check. I should still look at the ImageEventsForm getter and setter to make sure the setter writes to that field and that nothing else depended on the getter's null mapping during Show.

Some edge cases depend on the delegates. If a delegate writes to a different field than the one passed in, or creates a form without going through the setter, nothing will be shown. So I need to check that each delegate is paired with its own field. The mismatched-looking names such as CreateStreamsGroupsForm for devicesGroupsListForm and CreateFormIO for digitalIOForm are worth a look. A delegate that returns false still stops the show, and a live form still gets shown without being recreated. The ref parameter is read both before and after the delegate runs, and the second read is meant to see the change the setter makes partway through the call.

ShowPlayer calls TryShowForm and then works with PlayerForm, queueing work on the form's thread. With the fix, the player is actually shown on the first call before that queued work runs, which is what its comment assumes. The misleading comments in ShowScreenshotsViewer, ShowImageEventsForm and TryShowForm need to be removed or rewritten to match the new behaviour.

Tests should check the following. The first Show call with a null field invokes the delegate once and shows the form it created. A second call shows the same instance without calling the delegate again. After the form is disposed, the next call recreates the form and shows the new one. A delegate that returns false leads to no show. For the image events window, I want a test that a disposed form is recreated and shown in a single call.